The developer permission checks behind the change-request and task screens, such as editing, attending, authorizing or attaching files to a solicitação de mudança and editing tasks, are resolved from the logged-in user alone. In a multi-company setup, a user's developer preferences should depend on the company they are logged into. Today one company's settings can show or hide menus in another. The context menus on this page should reflect the preferences tied to the current company as well as the current user.

Right now InitMenus reads the logged-in user with PageUtils.GetUsuarioLogado. It then asks PreferenciaUsuarioDeveloperBusiness whether that user may edit, attend or authorize change requests and whether they may edit tasks. It applies those flags to the menu items of both grid context menus, gridSolicitacoesContextMenu and gridSolicitacoesSelecionadasContextMenu. Further down it makes one more check, IsAnexarArquivoSolicitacaoMudanca, which decides whether each menu gets the attach-file item. None of these calls know which company the session is in, so the preferences cannot differ from one company to another.

The business methods are being widened to take the logged company as their first argument, followed by the user. Once that happens the old single-argument calls no longer fit, so every page that uses them has to change, not just this one. The sibling pages handle it the same way: they pass PageUtils.GetEmpresaLogada(Page) next to usuario. I'll do the same here so the pages stay consistent. I could fetch the company once into a local, like usuario, but matching the sibling pages is simpler. The call is cheap, and the value is the same for the whole request.

Everything else stays as it is: the menu construction, the IDs built from menu.ClientID, and which items are gated by which preference. What matters is that the attach-file check inside the per-menu loop gets the company argument too. Otherwise the file won't compile. A test should log in one user under two companies with different preferences and confirm that the context menus differ. It should also check that behaviour is unchanged when the company has normal preferences configured. How the business layer handles a missing company still needs a look.